The configuration file service in SharpStudio.CoreService does nothing at the moment. Every read, write and create method returns false without touching the disk. So the system configuration and the layout configuration (SysConfig.xml and LayoutConfig.xml in the working directory) are never loaded or saved, and a caller cannot tell a missing file from a failed read. The layout service needs this data to build menus, toolbars, status bars and bench windows. The service should create both files when they are absent, without overwriting existing ones. It should read them, expose their contents, write changes back, and report real success or failure.

Right now ReadSysConfigInfo, WriteSysConfigInfo, CreateFile, ReadLayoutConfigInfo and WriteLayoutConfigInfo all return false unconditionally. The class declares the file name constants (including the oddly spelled LayoutConfigFinename) but never uses them. Nothing is loaded, so the layout service has no way to get at layout data. Its strip and bench window builders are moving to read a "LayoutConfig" document through this class, which is why the file service has to actually work first.

I'll keep the loaded documents on the instance as XmlDocument properties, SysConfigInfo and LayoutConfigInfo, with private setters. Each stays null until a read succeeds. That lets callers navigate and edit the DOM directly and then call the matching write method. I prefer this to a typed settings model because the layout schema is still loose: strips with Name attributes, nested Item elements with Text. An XmlDocument doesn't force me to commit to a schema yet. Two small private helpers do the I/O. LoadXml returns null on any exception, which covers a missing file, malformed XML and access errors. SaveXml returns false on any exception. Each read method then reduces to setting the property and checking for null. Swallowing the exception matches the existing Boolean contract of the methods.

The edge cases I care about are these. A write without a prior successful read must return false and must not touch the file. That protects a malformed LayoutConfig.xml from being overwritten with an empty document. After a failed read the property goes back to null, so a later write is refused as well. CreateFile must leave existing files alone, which matters because the user may already have a config. It writes "<SysConfig />" and "<LayoutConfig />" only when a file is missing. It returns true only if both files exist afterwards, so I ignore SaveXml's result there and check the disk directly. The paths are relative, so everything depends on the current directory. The tests therefore need their own temp directory, and parallel test execution must be disabled.

The tests should pin down several things. CreateFile must keep a pre-existing SysConfig.xml attribute intact. A MenuStrip element appended to the layout must survive a write and a read by a fresh instance. Reads must fail on a missing or malformed file. Writes must fail without a loaded document. A malformed file must remain byte-for-byte unchanged.